In the test helpers, model changes can only go through a test model's own Change methods, which wrap an action in a transaction. Tests that need to edit a document in a transaction the way a user does can't do that without that model object. That wrapping should be usable on any Document.

Today the model test helper's Change<T> opens a Transaction named "test" on its own Doc, runs the callback, commits and returns the result. The Action overload forwards to it by returning a dummy 0. The logic is tied to that class's Doc. Other tests, like one that opens a document read-only or reopens one after saving, probably need the same "edit as a user" step for a Document they hold directly. Copying the transaction code would spread it around. So I'll move it into a small nested Editor class that takes any Document, and have the existing Change methods delegate to new Editor(Doc). Then the current callers such as AddWall are untouched.

Behaviour must stay identical. The transaction name, start and commit order, the return value, and disposal through using all stay the same. If the callback throws, the transaction is disposed without a commit, as before. No new tests are strictly needed. The existing document tests that call model.Change and AddWall should keep passing. They would show that source edits still trigger updater re-evaluation after RunTasks.